The support option that reorganizes the PDF images needs to work from the GUI itself rather than relying on the business layer. It should keep PDFs that belong to documents stored in the database and delete the leftovers. It should still show whether anything changed.

Today the CMB_REORGANIZAR_IMAGENES_PDF case asks for confirmation. It then calls DocumentoNegocio.ReorganizarCarpetaPDF and shows one message if that returns true and another (msgSoporteReorganizarImagenPDFNoCambios) if it returns false. I want the file-system work to live next to the form, probably in another partial part of the same GUI class. DocumentoNegocio would then only supply the data: CargarDocumentos with Cargar.Todos, and ObtenerNombreArchivoPDF for each document's file name. The call site only changes to the local helper, and the true/false contract and the two messages stay as they are.

The helper returns false when Configuracion.CarpetaPDF does not exist. It collects the expected names in a case-insensitive set and scans every file ending in EXTENSION_DOCUMENTO_PDF, including subfolders. It deletes any file whose name is not in the set and reports true if it deleted something. Because only names are compared, a matching name in any subfolder is kept. A locked file would make File.Delete throw, which still needs a look. Tests should cover a missing folder, a stale file being deleted, and kept files being left alone.